Error log entries read back from XML get the wrong timestamp when the service runs under a culture whose date order is not day/month/year. On a US-English thread, for example, day 5 of month 3 comes back as May 3, and a day above 12 fails to parse at all. The log date should always be read as day, month, year, whatever culture the thread uses, so that stored error times are correct and consistent on every machine.

Right now the row-parsing code builds dateString from the LOGDATETIME child nodes in the fixed order day/month/year hour:minute:second. It then hands that string to Convert.ToDateTime, which reads it with the current thread culture. The comment there even admits that the result depends on the culture agreeing with that order. Under a month-first culture the day and month are silently swapped, and days 13 and up throw a FormatException. The input format is fully known because we build it ourselves, so the fix is to parse it exactly rather than guess. I could set the culture to en-GB or pass some day-first CultureInfo to Convert.ToDateTime, but that still leaves lenient parsing and ties us to a culture's settings. DateTime.ParseExact with the invariant culture states the layout outright.

The pattern has to allow unpadded parts, because the sample "5/3/2024 14:7:9" has single-digit month, minute and second. So I use "d/M/yyyy H:m:s". The "d", "M", "H" and "m" specifiers also accept two digits, and the 24-hour H fits the hour values in the sample. I add AllowWhiteSpaces in case the InnerText values carry stray spaces. The year stays four digits with yyyy, which I expect the XML always provides, though that is worth checking. A System.Globalization using is needed, and the comment should now say the order is fixed. A test should parse a row with day 5 and month 3, and another with day 25, under an en-US thread culture, and assert that the day and month come out correctly.